When 微信会员注册's 审核 approves a WeChat registration with the seeded card type 01, the member it creates cannot be topped up. 储值充值 (menu 6201) should accept a 100 recharge for that card, and 卡操作 (6110) should then show a balance of 100.00. Today that path breaks, so newly approved WeChat members are unusable for stored value (#80.2).

As I understand it, approving a row in t_rm_vip_info_weixin through WVipInfo.aspx's btnApprove creates the member under the chosen card type. The use count that the recharge path relies on is probably not being set from the type's limit_times, so ValueCardRecharge.aspx refuses or mishandles the card. I still need to look at how the approval builds the t_rm_vip_info row and what the recharge code checks. The fix belongs where the member is created: it should take limit_times from the seeded type 01, rather than loosening the recharge check. Loosening the check would also let through cards that have genuinely run out.

The test should follow the user's path end to end over postbacks. It seeds a WeChat registration with deal_flag '0' and card_id WX0801, then approves it with txtCardType 01 and expects "审核成功！". It then posts a recharge of recharge_amt 100 and pay_amt 100 with btnAdd and expects "充值成功！". Finally it queries CardOperate and checks that residual_amt shows value "100.00". The attribute order in the rendered markup is uncertain, so the match should accept value before or after the id. This sits alongside the companion cases #80.1 (a customer's member card) and #80.3 (全选).